The test helpers that simulate pressing a button and finding a child object by name sit under a class called TestPrefabs. That name says nothing about touch input, so tests that tap through the HUD, pause view, popups and map read badly. The helpers should be reachable under a name that fits what they do. Every test across the suite should use that name, and behaviour should stay the same.

Right now every interaction test calls TestPrefabs.Press(root, target) to simulate a tap and TestPrefabs.Find(root, name) to locate a child. In this file that covers the pause and play buttons of the level test and the static Press helper that taps a ConsumableIcon on the HUD. The helpers are about touches, not prefabs, so I'm moving them to a class named Touches. I'll keep the same method names and signatures, so each call site only changes its qualifier. This is a rename, not a redesign. Adding a second wrapper class next to TestPrefabs would leave two ways to do the same thing.

The call sites are spread over many test files: the sale view, tutorials, the level end and pause flows, popups and the review button, the mute button, and the king chat and map flag tests. All of them have to switch in the same step, or the build breaks. I still need to check whether anything outside the tests uses TestPrefabs, and whether anything still belongs under that old name once Press and Find move. No new test is needed. The existing suites passing unchanged is the proof that the rename keeps behaviour intact.